The row-drawing code in this BeanSession partial still calls the per-option frame helper and the old scroll-indicator routine by names the rest of the class no longer uses. Other parts of the class now route per-option drawing through HandleCommand and scroll markers through DrawScrollMarkers. This file should match them so the class builds and draws consistently.

In this partial, the row loop draws each item's options in two passes. The first pass calls DrawOptionFrame with the option's Definition.Id, its Value and the icon rectangle (iconX, rowY, iconW, rowH). The second pass's comment says its output lies on top of every frame. After the try block, DrawScrollIndicator(painter) draws the scroll indicator whether or not the row loop threw. The sibling partials now send every per-option draw in that first pass to HandleCommand, and they draw scroll markers with DrawScrollMarkers. That probably means the old helper names are gone or are going away.

I'll switch the first-pass call to HandleCommand with the same arguments and leave the second pass and its ordering as they are. I'll replace the indicator call with DrawScrollMarkers(painter). One partial calls DrawScrollMarkers with three arguments (painter, 0, MaxScroll). I still need to confirm that a single-argument overload exists, or else pass the range explicitly. The second-pass comment talks about frames from the first pass, and it probably needs rewording now that the first pass goes through HandleCommand. A render test should check that the markers still draw after a row throws.